The event image calls on clsEventDomain (all images, classified, unclassified) are having their array parameter switched from out to ref. This form's call sites still pass their arrays with out, so the GUI no longer compiles against the domain class. The calls need to match the domain's signatures again so the form loads event images as before.

The form calls three methods on clsEventDomain.GetInstance() that fill a clsImage array. The first fills the m_objImageArr field before the list view is built. The other two go through the wrapper methods m_lngGetAllClassifiedEvent and the unclassified one, which already take their array by ref. In C# the modifier at the call site has to match the parameter. Since the domain methods now take ref, every caller passing out fails to build. The fix is to change out to ref at these three calls. A caller wrapping the domain method to keep out would just recreate the mismatch, so I won't do that.

With ref, the variable has to be definitely assigned before the call. The wrapper parameters already are, because they arrive by ref. m_objImageArr is a field, so that works too, but it may hold the previous load's array going in. I probably need to check whether the domain methods replace or reuse that input. The wrappers keep returning 1. The m_mthReset call stays before the unclassified read and is still absent before the classified one. Other callers of these domain methods elsewhere in the project still need to be found and updated the same way. A test should load the form and check that the image list and list view fill as before.